The timer's "every x minutes" and "every x hours" check modes do nothing when chosen. The interval is never applied and the status bar never shows the "Prüfung auf alle …" text. Both modes should work like the time-of-day mode, so periodic photo checks run at the configured interval.

The timer handler switches on a mode string and compares it with the labels "alle x. minute(n)" and "alle x. stunde(n)". Each branch sets frm1_stbInfo and returns early while the time since Global.dtLetztePruefung is still below Global.intTimerMinX or Global.intTimerStdX. The mode string probably comes from the selector or the saved configuration as "alle x minuten" or "alle x stunden", without the period and the "(n)". If so, neither label ever matches, and the interval gating is silently skipped.

I will change the two case labels to match those strings, rather than renaming the options. Saved settings probably already hold the current text, and renaming would break them. I still need to check where the options and the switch value are built, including any lowercasing, so the labels match exactly. I also need to see what the other branches do when nothing matches. A test should select each mode and check two things: the status text appears, and the handler returns early while the elapsed time is still below the interval.